The double-click handler for list boxes casts the results of the generic visual-tree helpers back to ScrollBar, even though those helpers already return that type. The redundant casts clutter the code and hide what the helpers return. Clean them up without changing behaviour.

In the list box double-click handler, `sb` comes from `WpfHelpers.GetVisualChild<ScrollBar>(lb)`. `scrollBarEventOrigin` comes from `WpfHelpers.GetVisualParent<ScrollBar>(e.OriginalSource as UIElement)`. Both results are then run through `as ScrollBar`. The helpers are generic over the type asked for, so they probably already return `ScrollBar`. If that holds, the trailing `as` never changes anything: a null stays null, and a `ScrollBar` stays a `ScrollBar`. I still need to check that the helper signatures really return `T` and not some base type. If they return a base type, dropping the cast would not compile.

The rest of the method stays as it is. The `as UIElement` on `e.OriginalSource` is a real conversion from object and must stay. The null check `sb == null || scrollBarEventOrigin == null` and the command lookup through `ListBoxDoubleClickCommandProperty` keep working as before. Nothing else in this method needs to change. A test should confirm two things still hold. A double-click on list content with no scroll bar runs the command. A double-click that starts on the scroll bar does not.